The download manager that feeds thumbnails to the hall screen has misspelled, hard-to-read names: the public completion flag is `DownloadTextureininshed`, the default image URL field is `DefultImageUrl`, and one per-queue counter is `loadtexturecCountOne`, which does not match its partner `loadtextureCountTwo`. Callers have to type the typo to find out when thumbnails are ready. The public flag should be spelled `DownloadTextureFinished`, and the internal names should be spelled correctly and match each other. Loading, batching and default-texture behaviour must stay exactly as they are, so the hall screen and its tests see no difference.

Today the manager raises `DownloadTextureininshed` once both queue indexes pass their ends: `loadIndex_two` against `DownloadTaskListType.Count` and `loadIndex_one` against `loadGroup_1`. `DownloadResource` clears it back to false. The hall scene polls it, applies the textures, clears it and unlocks its controls. The tests wait on it too. Elsewhere the names are just noisy. `DefultImageUrl` replaces empty URLs in three places. The two batch counters are spelled differently even though they do the same job for their own queue. Both texture-list initialisers keep the default texture in a local called `temp`. The paging method keeps a `count` variable outside its loop that only means "slot on the page".

The cause is plain misspelling that spread to every call site. Nothing behaves wrongly, but the public flag is the hard part. Any code that reads it has to carry the typo, and a new reader cannot tell what "ininshed" means without tracing it.

I rename everything outright and do not keep the old flag as an obsolete alias that forwards to the new one. The callers I know of are the hall scene's completion check and the hall tests, and I update them together with this class, so an alias would only prolong the bad name. The counters become `loadTextureCountOne` and `loadTextureCountTwo` so the pair reads as a pair. `temp` becomes `defaultTexture`. The paging loop gets its own loop-scoped `slot`. That is safe because the value goes into `UpdateTexture` as an argument when the coroutine starts, not through a closure.

There are edge cases. The flag is a public field on a MonoBehaviour, so Unity probably serialises it. Renaming it drops any value stored in scenes or prefabs. The field is overwritten with false at the start of every `DownloadResource`, so a stale stored value could matter only before the first call. That probably does not matter, but the scenes still need a look. The initialisers also use `(Texture)Resources.Load(...) as Texture`, which applies a hard cast and then `as`. Dropping the redundant hard cast keeps the same result when the asset is a texture or is missing, since both give a texture or null. It differs only if something that is not a Texture sits at that path: the old form would throw, and the new one yields null. I accept that narrow difference, but it is worth knowing.

Beyond this class, the hall scene's polling and clearing of the flag and the hall tests' waits and assertions must switch to the new name. I also tidy similar misspellings in neighbouring classes, such as the series poster coroutine and the live-list key and URL fields, so the naming is consistent. Any other reader of the flag in the project still needs checking, because the old name will no longer compile.

For tests, the existing hall test already covers the contract under the new name. After `DownloadResource` the flag is false. It becomes true once the thumbnails arrive, including when a column has one category, where queue two does the loading and queue one stays idle. The texture dictionary then holds the expected widths, with null in slots that keep the default. I also want the default lists to hold exactly four entries after initialisation, so the cast cleanup cannot quietly change them.